When the server behind a token check or the sign-on's customer-info request accepts the connection but never answers, as a silent proxy can, the desktop client waits far too long for a reply. The token check should give up after its 5 seconds and treat the token as invalid. The customer-info request should also stop after 5 seconds and let sign-on carry on, keeping the customer info the session already has.

LoginCommand.CheckValidToken and ReloginCommand.GetCustomerBasicInfo both make web requests through the default proxy. They are meant to be bounded at 5 seconds, but when the connection is accepted and no bytes ever come back, the call probably hangs much longer than that. The likely cause is that only the connect phase, or only part of the request, is bounded, and the response read is not, or that the timeout is not set on the request path these calls use. I need to look at how each one builds its request and apply the 5-second limit to the whole exchange, including reading the response. When that limit trips, CheckValidToken should return false and GetCustomerBasicInfo should swallow the failure and leave _context.CustomerBasicInfo as it was.

To test this without a real network fault, I set WebRequest.DefaultWebProxy to a loopback TcpListener that accepts connections but never replies. The test must restore the saved proxy and stop the listener in a finally block so other tests are unaffected. It asserts that CheckValidToken returns false within a generous 20-second bound. It then signs on, calls GetCustomerBasicInfo through the silent proxy, checks it also returns within 20 seconds, and checks that the customer service code is still "S100".